Every result request is sent to the Sporting Life fetcher, whatever result source it names. Requests for TheDogs or TAB races therefore never reach the fetcher that can answer them, so those markets get no results. Each request should go to its own source.

Right now the MethodInvoker always builds a GetResultsTask_SportingLife from the request's EventType, RaceTime, MarketName and MarketId, and it ignores rr.Source. Sporting Life is result source number 1 and TAB is number 3. The Sporting Life task only matches its cards by "HH:mm Course", so a greyhound or TAB market sent there can go unanswered. The fix is to pick the task from rr.Source: 2 goes to GetResultsTask_TheDogs, 3 goes to GetResultsTask_Tab, and anything else falls back to Sporting Life, which keeps the current behaviour for unknown values. I use a nested conditional with an IApiTask cast so that everything still ends in one PerformTask call inside the invoker, and the form/timer threading logic after it stays as it is.

Two things need care. The Tab constructor takes its arguments in a different order (eventtype, marketname, marketid, starttime). Its requests also go into a static list that can now be filled from more than one thread, which is why that constructor now locks the list. A test should check that requests with source 2 and source 3 reach their own tasks and that a default source still reaches Sporting Life.